Calling a static method on a type reference can fail to resolve, or resolve inconsistently. The member list offered for a static base and the overload lookup used to call a method disagree about whether the base is static. Both should treat a static base alike, so listed static methods can actually be called.

In GetMethodExpression, the `isStatic` flag passed to ExpressionMethod.GetMethodByName comes from checking whether m_baseExpression is an ExpressionCreatorTypeReference. GetMethods decides the same question by checking for ExpressionTypeReference, as the existing comment says. So a base that is an ExpressionTypeReference but not an ExpressionCreatorTypeReference gets static names in the listing, while the overload lookup treats it as an instance. That probably yields null for a static method the user just saw listed. I'm switching the check to ExpressionTypeReference so it matches GetMethods, and rewriting the comment to say the two now agree.

I still need to check how ExpressionCreatorTypeReference relates to ExpressionTypeReference. If it is a subclass, the new test covers it too; if not, creator references would lose static lookup here. A test should resolve a static method through a plain type reference and return an ExpressionMethod. It should also confirm that a method named by GetMethods for a static base resolves through GetMethodExpression.